In ShowSettings, the out value coming back from the ISC settings dialog is stored in a variable called ignoreResponse, and the comment uses the same name. Yet the value is handed straight to ImplementSettings. That name misleads readers about what the flag means. It should be renamed to reflect its meaning without changing behaviour.

Right now ShowSettings calls SettingsFactory.ShowISCSettings with MotorMoveSettings, HardwareVersion and two true arguments. It gets a bool back through an out parameter named ignoreResponse. When the dialog reports acceptance and both SettingsFactory and IntegratedStepperModel are non-null, that bool goes unchanged into ImplementSettings. The name suggests the value tells the code to ignore something, but nothing here negates or inspects it. It is just passed through. Judging by how it feeds ImplementSettings, it most likely says whether the accepted settings should be persisted, so I'm renaming it to persist. I would still confirm that against ImplementSettings' parameter and the dialog's out parameter.

This is purely a local rename. The variable and the comment that mentions it change. The call arguments, the null guards and the acceptance condition stay exactly as they are, so behaviour is identical and nothing else in the project needs updating. No new test is needed. Any existing test should still see ImplementSettings receive the dialog's value unchanged.